Several comments in the slanted tab renderer name members by short codes: qkw, qks, qlo and qmh. The owner's members are actually called GrayWhenDisabled, Checked, ButtonImage and ButtonValue, so a reader cannot match what a comment describes to the code beside it. The other painters are getting the same comment cleanup. The comments in this renderer should use the real member names, so they read correctly and agree with the sibling renderers. Paint behaviour must not change.

In SlantedTabRenderer, four comments explain logic by pointing at owner members with codes that no longer match anything. The grey-out note in PaintTrack names qkw where the condition reads GetOwner().GrayWhenDisabled. The colour-pair note names qks where the code branches on GetOwner().Checked. The image-precedence note names qlo and qks where the expression is GetOwner().ButtonImage, falling back on Checked to pick OnButtonImage or OffButtonImage. The GetThumbBounds note names qmh where the rectangle starts at GetOwner().ButtonValue. Each comment is correct about behaviour but points at a name nobody can find.

I am only swapping each code for the member the adjacent expression actually reads, so no code changes. I could reword the comments more broadly. I would rather keep their wording, because they already describe the logic accurately, for example that the fill takes an accent colour and the outline a disabled colour whatever the owner's enabled state. The sibling renderers are getting the same naming treatment, so the terms should match across files: GrayWhenDisabled, ButtonImage, ButtonValue.

Other painters have their own comment fixes, such as clip-path disposal and Near alignment. Those are handled separately, and I won't touch anything else here. I should still grep this file for any other leftover codes, which probably exist in parts I'm not editing. No test is needed because nothing executable changes. The existing rendering behaviour should stay exactly as it is.